During a run, the hero's health on the board does not come from the saved state the way strength, agility, intelligence and deck do. Healing can also push health above the maximum. Once health falls below zero, every further health update starts defeat handling again.

The hero should take current and max health from the run in progress. No heal should go past max health. Defeat should begin only once per death. Without this, health shown after loading or healing is wrong, and defeat can run several times over.

When a global hero exists, the player's setup skips heroData and copies Strenght, Agility, Intelligence and the deck from GlobalGameManager. Health and MaxHealth are read from neither source there, and the comment says so. So the player's MaxHealth is probably whatever the component held before, not the run's value. I'll read both from GlobalGameManager.Instance next to the stats and update the comment. This matters beyond display. The event card system's ChangeHeroHealthPerformer is about to clamp healing to player.MaxHealth, so that value has to be right.

HealPlayerPerformer currently calls UpdateHealth(Health + Amount) with no upper bound. I'll clamp with Mathf.Min against MaxHealth before calling UpdateHealth. Healing then still goes through the same global write, UI refresh and defeat check as damage. Clamping inside UpdateHealth instead would also touch the damage path, and I'd rather leave that alone. The event-card performer clamps on its own side in the same way.

In UpdateHealth, any call made while Health < 0 starts another Dead coroutine. I'll add an isDying field and check it together with the negative-health condition, setting it before StartCoroutine(Dead()). The UI update and the global health write still happen on every call. Only the defeat coroutine is limited to one. I still need to check whether the player object is reused across levels, which would need the flag reset.

Tests should cover healing at full health leaving Health at MaxHealth. The new board test does this with a heal of 2 at 30 of 30, which must show 30. They should also check that a defeat runs its end-of-battle steps once. The battle test now checks the discard pile count on the defeat screen, and I expect repeated Dead runs could probably disturb that.